Tapping the Sproutling before its gift is due seems to restart its countdown, because the stored start time changes even though no coins are paid. An early tap should do nothing at all: no coins, and the timer keeps its original start. A test should prove both.

The grove test already checks that tapping the Sproutling before the gift is due leaves the coin count from Pd.GetCoins() unchanged. It does not check the timer. An early tap can leave the coins alone and still rewrite SproutlingTime in CryptoPlayerPrefs, and that pushes the next gift further away. The comment I want in the test says the intent: before the gift is due, the tap should reach no disabled collider, so the stored start must stay as it is. Whether the game's tap handling actually skips the write on an early tap still needs a look in the Sproutling code, and I'll fix it there if it doesn't.

For the test, I set SproutlingTime to a known value one hour in the past just before the tap. One hour is well inside the 10-hour wait, so the gift is clearly not due. After the tap and the wait, I assert that the stored string still equals that value, next to the existing coin assertion. The later step that sets the time ten hours and a minute back still covers the case where the gift is due.